The assignee selection setter in this view model builds the selected user with a redundant, confusing null check: `value != null` is repeated, and `?.` is used after the null test. It should be reduced to a single clear check without changing behaviour, so the code is easier to read and maintain.

In the setter, both the call to SetAssignePresenceType and the assignment to CurrentTaskModel.Assignee use the same expression. It tests `value != null` twice, then `value.Value != null`, and then reads `value?.Value as User`. The second null test and the null-conditional operator do nothing, because the earlier conditions already guarantee that `value` is non-null. I remove the duplicate test and use plain `value.Value as User`. I keep the surrounding ternary so the comment still holds: a null selection or a null Value passes null, and a Value that is not a User still ends up null through `as`.

This is readability cleanup in the same spirit as the pattern-matching and `.Wait()` simplifications elsewhere. The order stays the same: presence is recalculated first, then Assignee is set only when CurrentTaskModel is non-null, and IsItemSelected is still set to true. A test should pin down three cases: a null selection, a selection whose Value is null, and one whose Value is a User. It should check that both the presence update and Assignee receive null, null, and that User, in that order.